The move-up logic for the report list uses two stop flags, and one is called `downMove` even though it only ever stops an upward move. Anyone reading or changing this code can easily confuse the two groups. The flag names should say which group of items each one controls. Move-up behaviour must not change.

When moving selected items up, the loop has two branches. If `alreadyInMenu` is set, an item moves to `i - 1` only while `next >= alreadyInMenuIndex`, and this branch is guarded by `upMove`. Otherwise the item moves to `i - 1` only while `next >= 0`, and that branch is guarded by `downMove`. Each flag is cleared the first time its group cannot move, so later selected items in that group stay where they are and keep their relative order. Both branches are upward moves. Nothing moves down, so the `downMove` name is just wrong and makes the two guards look as if they cover opposite directions.

I'll rename the flags: `alreadyUpMove` guards the items already in the menu, and `upMove` now guards the others. Declaration order and initial values (both true) stay as they are. This is a pure rename, so behaviour should be identical. A test should check that a multi-selection below the header stops at `alreadyInMenuIndex` and one above it stops at index 0. It should also check that once a group is blocked, the rest of that group does not shift, while the other group's flag is unaffected.